The shared test base needs to cover the shop, skins, level pieces and modes, and it has to stay reliable as the suite grows. Right now every test process writes its preferences to one shared temp file, so test runs that overlap can step on each other's saved state. Tests also have no simple way to check whether an object is on screen, to reach the loaded level, or to assert on what a command printed, such as toast messages or menu output.

The base class keeps its preferences in a single fixed file under the temp directory. If two test processes run together, they read and write the same file, and one run's saved coins or skin state can leak into another's. If I add the process id to the file name, each process gets its own file, and nothing else in the class has to change. I prefer this to a random name because it stays stable across the resets that happen inside one process.

The new tests need three helpers. Shown is just Find(name) != null. Level reads currentLevelObj from the game controller. Output captures the console while commands run: it redirects Console.Out to a StringWriter, runs Do, and puts the old writer back in a finally block, so the console is restored even when a command throws. This matters because the shop test asserts on a toast line when ads are off, and the level test reads menu output. These helpers are exercised by the new test classes themselves.